On Android, scanning the streaming assets for asset bundles finds nothing. The bundles sit inside the package, where no folder can be listed, so the resource loader never sees them. The scan should find the packaged .unity3d bundles on the phone just as it does on the desktop.

Today the scan builds a DirectoryInfo on dirPath and calls GetFiles, then keeps names that match bundleRegex. On Android, streamingAssetsPath is a "jar:file://" URL that points inside the package. You cannot list that as a directory, so nothing comes back. The package does carry a file list named "content", with one "/<path>" per line. When dirPath starts with "jar:file://", I can read that list through WWW from streamingAssetsPath and prefix each line with streamingAssetsPath. I keep the entries that start with dirPath and match bundleRegex, give each ResData its full path and file name, and return early. WWW is one way to read from inside the jar, and the wait is a busy loop on isDone, which is probably acceptable for a one-off scan. Matching on the prefix means bundles in subfolders of dirPath count too.

For the test, I need a phone world whose package holds a bundle under Android/prefab/EN, with a matching line appended to "content". Running TestLoadResources' scan and load should then write exactly "bad.unity3d" to the output file. The test must also put Application.platform back to WindowsPlayer so it does not affect other tests.